Each test class in the suite carries its own copies of the same user-action helpers: pressing visible buttons, checking whether an object is shown, reading a label's text, making a fresh temporary prefs file, and setting up a returning player. The copies drift apart and make tests noisy. Each should exist once and be shared by every test class, with no change in behaviour.

GameSceneTests builds its prefs path inline with Path.Combine, the temp folder, "game-" and a GUID. It also defines private Press, Shown and TextOf helpers. MainMenuTests, AdsTests, BattleTests and BoardScoreTests define the same helpers or repeat the same prefs-path expression, and several of them also write the same returning-player keys by hand: first_time, info_first_time, Tut_Done, name and total_coins. I'm pulling these into one static class, Play. Each file then imports it with `using static Play`, so call sites like Press("start") and Shown(...) keep reading as they do now and need no prefix. A base class would also work, since GameSceneTests only implements the IDisposable interface and inherits no class, but static import fits the static helpers better.

NewPrefs takes a label, so each file keeps its own prefix ("game", "menu", "ads", "battle", "board"). Returning also takes a label and a coin count that defaults to 10. AdsTests never set "name" before; Returning sets it to "Ann", which should be harmless. That is worth checking. Run, One and F stay local in GameSceneTests. Pressable stays in MainMenuTests. The existing tests should still pass unchanged.